The private helper that paints an annotation appearance's interior colour over the whole rectangle is named FindClient. The name says nothing about what it does and misleads anyone reading the appearance-building code. It should get a name that describes filling the background.

Going by its doc comment, FindClient fills the full appearance rectangle with the given colour, using a non-stroking colour space and components. It reads Width and Height from the PdfAnnotationAppearance it receives. The caller uses it after setting the clip so that only the inside of the border shows the interior colour. "FindClient" suggests a lookup, so I'll rename it FillBackground to match the doc comment and the call-site comment. This is a pure rename: the body, the parameters and the behaviour stay the same. The parameter names optionsMap and currentWrapper are also unclear, but I'll leave them for now to keep this change narrow.

The method is private, so the only callers are in this class, and the interior-colour branch is the one I know about. Before renaming I should search the class for any other use of FindClient. No test should change. Existing appearance-rendering tests should produce identical output.